The subtitle rendering code leaks GDI objects. Every time a subtitle bitmap is drawn, a pen, brush, matrices and string format are created but never released. Over a long video this keeps piling up GDI handles. Each drawing pass should free everything it allocates.

In the subtitle drawing routine I already dispose bb, p, b and g at the end, but several other GDI objects are left to the finalizer. The shadow outline pen is created inline inside the g.DrawPath call, so I have no reference to it afterwards. The shadow brush ss, the two matrices matrix and matrix2, and stringFormat also go undisposed. This routine runs for every subtitle, so those handles probably accumulate faster than the garbage collector reclaims them.

I'll pull the pen into a local, sp, so it can be released, and dispose sp, ss, both matrices and stringFormat alongside the existing disposals, before g.Dispose(). I'm keeping the existing explicit-dispose style rather than restructuring into using blocks, to keep the change small. The trade-off is that an exception mid-drawing still leaks, as it already does for bb and p. The same kind of cleanup of string formats, a dialog and a web client is going into other panels at the same time. A useful check is that the GDI handle count stays flat while many subtitles are rendered.